In the italic label renderer, the field that holds the Roboto-Italic typeface is named as if it held a thin font. That is misleading to anyone reading or extending the renderer. It should be named for what it holds. Behaviour must not change.

LabelItalicFontCustomRenderer loads "Roboto-Italic.ttf" into a field called _typeFaceThin. It loads it once in the field initializer. Inside a try block it loads it again if the field is null, then applies it with Control?.SetTypeface(..., TypefaceStyle.Normal). The name probably came from copying a thin-font renderer, but that is unclear. Either way it says "thin" where the asset is italic, which invites mistakes if someone later adds or edits the thin renderer beside this one. I rename the field to _typeFaceItalic everywhere it is used in this class: the initializer, the null check, the lazy reload and the SetTypeface call. The field is private, so nothing outside the class should depend on it.

I keep the redundant null-check reload and the Normal style as they are. Changing them would alter behaviour, and this is only a naming cleanup alongside similar renames elsewhere. No new test is needed. The build compiling and italic labels still rendering with the Roboto italic face is enough to confirm nothing changed.